In the attack-base mission, the tutorial coroutine is stopped on defeat or victory only when the player's task is exactly 10. It should also be stopped at any earlier task, so a tutorial still running when the mission ends doesn't keep going.

Mission_AttackBase has two end-of-mission branches. One is defeat, when the in-game UI is visible and Player.GetNumberOfManifestsInThisArea() is below 1. The other is victory, when ShipsManager.IsEnemyShip(eParty.player) is false. Both hide the message, and both call StopCoroutine("Tutorial") only when Player.task == 10. The comment even claims the tutorial stops only at task 10. But the tutorial can be running while the task is lower. If the mission ends at, say, task 8, the coroutine keeps running under the defeat or victory screen. That can probably show messages or advance tutorial state at the wrong time.

I'll change both checks to Player.task <= 10 and fix the comment to match. Calling StopCoroutine when no coroutine with that name is running is harmless, so the wider condition doesn't need to first check whether the tutorial actually started. I'm keeping the upper bound, because beyond 10 the tutorial should not be active at all.

A test should end the mission by defeat and by victory at task values below 10, at exactly 10 and above 10. It should confirm that the tutorial coroutine no longer runs in the first two cases and that nothing changes in the last.